The lab3 form has two problems. The alfa speed, beta speed and max error fields are parsed using the machine's current culture. On a system where the decimal separator is a comma, typing "0.5" fails with "Wrong alfa speed!" or a similar message, or is misread. On other systems, typing "0,5" fails or is misread in the same way. Either separator should be accepted on any machine. Also, the bitmaps loaded into the image lists and the generated noisy test bitmap are never released when the lists are cleared or a new test image is generated. This leaks GDI resources over a long session.

Right now the three training parameters go through Double.TryParse with only the text and an out argument, so the current culture decides the separator. A user on a comma-decimal locale typing "0.1" gets a parse failure, and on a dot locale "0,1" does not parse as 0.1. I want one behaviour everywhere. I will replace any comma with a dot and parse with NumberStyles.Float and CultureInfo.InvariantCulture, which means adding the System.Globalization using. Switching to CurrentCulture explicitly would not help, because users mix both habits. The replace does mean a thousands-grouped value like "1,000" becomes 1.0. For a learning rate or error threshold I think that is acceptable, but it is an edge case to keep in mind.

For resources, each ListViewItem in myListView_images and myListView_test carries a Bitmap in its Tag. button_clear_Click calls Clear on the lists but never disposes those bitmaps, and testBitmap also survives a clear. Before clearing, I will walk both lists and dispose each Tag as a Bitmap, then dispose testBitmap and set it to null. In the noise handler, testBitmap is reassigned on every run, so the previous one has to be disposed first. There is one trap: if testBitmap is the same object as test (the source image being noised), disposing it would break the GetBitmapFromImage call right after, which uses test.Width and test.Height. So I only dispose when testBitmap != test. I still need to check whether myListView_result items or any picture boxes hold references to these bitmaps, since disposing something still shown would throw at paint time.

A test should confirm that "0.5" and "0,5" both parse to 0.5 under different current cultures, and that clearing and regenerating do not touch disposed bitmaps.